The common scene canvas still expects the old simple debug-log controller on its "SimpleDebugLog Panel" object, but that panel's controller has been renamed. Wiring now breaks. The canvas manager should pick up the panel's current controller so the on-screen debug log keeps working.

Today CommonSceneCanvasManager keeps a private debugLogCtrl field typed as SimpleDebugLogController. During setup it finds the "SimpleDebugLog Panel" child under the area transform and fetches that component with GetComponent. The panel's controller class is probably being renamed to DebugLogPanelController elsewhere. If so, the old type no longer exists and this file will not compile. Even if it did compile, GetComponent would return null and debugLogCtrl would stay unset.

The fix is to change both the field type and the generic argument to DebugLogPanelController. I am keeping the child lookup by the "SimpleDebugLog Panel" name as it is, so the prefab hierarchy does not need to change. I still need to check that the prefab really carries the renamed component, and that any calls made on debugLogCtrl match the renamed class's members. A test should load the common scene and check that debugLogCtrl resolves to a non-null component.